The Make Report panel's header row is laid out badly. The date range controls, the "_" separator between the two date pickers, and the three link labels (Make Report, Save and Send Report, Save Report) sit too far right and do not line up well within the 560-pixel-wide panel. The panel also does not scale with the system font setting, so it looks off at non-default DPI. The header should fit neatly and stay readable. Separately, the View Reports dialog should lay out its lists and browser correctly as soon as it opens.

The constructor places every header control by hand through AddControl, passing absolute x/y coordinates. The "Date Range" label starts at 270, the first date picker at 336, the "_" label at 434 with y 6, and the second picker at 450. Each picker is 95 wide, so the second one ends at 545. That leaves little margin inside the 560-wide panel, and the separator sits lower than looks right. The link labels in the second row use the same crowded spacing. I want to shift this whole right-hand group left and tighten the gaps: the date label and Make Report move to 264, the first picker to 330, the separator to 428 and up to y 4, the second picker to 442, Save and Send Report to 340, and Save Report to 470. The left column (Report Type, Receiver, and their combos at 77) stays where it is.

The panel never sets AutoScaleDimensions or AutoScaleMode, so its hard-coded pixel layout won't adapt to larger system fonts. Setting 6×13 with AutoScaleMode.Font matches the usual 96-DPI designer default, and I set it before the panel is added to Controls. Rewriting everything onto a layout panel would be cleaner but is a much bigger change than this needs.

In the caller that opens View Reports, ReportViewPanel lays out its lists and browser in its Resize handler. A panel that is never resized may therefore show them unarranged. Growing panel.Height by 30 before handing it to DlgHost forces that handler to run and gives a little more room. To test this, open both dialogs at 100% and 125% scaling and check that nothing clips or overlaps.